Three problems on the enhance screen. The Max button stops at the wrong level because its affordability check does not match the cost it actually charges. Pressing Minus when the selection is 0 (nothing can be enhanced) turns it into a 1-level selection the player cannot take. The deck card grid's starting position is not recorded when the screen sets up, so whatever later relies on it works from an unset value. Max should land on the highest affordable level, a blocked 0 should stay 0, and the grid should have a proper starting position.

In SetEnhanceMaxButtonPressed the loop body prices a candidate as ComputeEnhanceCost(cardToEnhance.level, target level), with the target being level plus cardLevelsToIncrease plus one, capped at GetCardMaxLevel. The loop condition instead passes cardLevelsToIncrease, a count of levels, as the second argument. Inside the same loop that argument is a target level, so the condition is pricing a nonsense range and can end the loop too early or let it run too long. I'll pass cardToEnhance.level + cardLevelsToIncrease so both places mean the same thing. I'll keep the rest of the condition, including its comparison against currentCoins, as it is.

SetEnhanceMinusButtonPressed clamps with Mathf.Max(1, cardLevelsToIncrease - 1). That floor is right when the selection is 1 or more, but when it is 0 it lifts it to 1 and shows a cost for an enhancement that was deliberately unavailable. I want the floor to be 1 only when the value is already at least 1. Mathf.Max(Mathf.Min(1, n), n - 1) does this: 0 stays 0, 1 stays 1, and anything higher drops by one. I prefer this to an early return because the method still runs CalculateEnhanceCost and UpdateTextFields every time. A test should cover Minus at 0, 1 and 3. It should also check that Max from level L stops where the next level would cost at least the player's coins, or at the rarity cap.

The setup method that fills uiElements is a good place to capture gridStartLoc from deckCardLayoutGroup's RectTransform position, before anything moves the grid. What reads gridStartLoc, probably code that resets the grid, still needs a look. I need to confirm it expects a world position, since that is what RectTransform.position gives.